The base class that holds the shared card-table parameters is named PaiBramero. That name is unclear and makes it hard to find where seat counts, win/lose label colours and similar constants live. The class should get a clear, descriptive name. Every reference in the UI scripts and card classes (the score panel, user info, hand and desk cards, hit effects, special-type display) must move to the new name so the project still compiles. Behaviour must not change: the same seat count, colours and subclass relationships as today.

The score panel script, IPSuanfen, sizes all its per-seat arrays from PaiBramero.cnPlayerNum. These are dians, defen, nick, heji, playallcoin and play. Its loops in Start, in the label-reset routine, in playcoininit and in the scoring coroutine run to that same bound. When it colours winner and loser labels it reads PaiBramero.Wfcol, Wbcol, Lfcol and Lbcol. The class is also the parent of DeskPai and Handspai. That makes it a central, widely used type whose name tells a reader nothing, so I want to rename it to PaiParameter, which says what it holds.

I'm choosing a straight rename over the other options. One option is a type alias. Another is to pull the constants into a separate static class while keeping the MonoBehaviour. Either would leave two names for one concept or change the layout of the hierarchy. PaiParameter is a MonoBehaviour with serialized fields like KeyPoint, and DeskPai and Handspai derive from it. Splitting it would risk breaking serialized references on prefabs and scenes. A plain rename keeps every member and the inheritance exactly as they are.

Because the type is a MonoBehaviour, Unity ties a script to its class through the file name. So the file moves along with the class rename, and the meta file should keep its GUID so scene components stay attached. That still needs a look in the editor after the move. I also have to check that no prefab or scene references the script by its old name in a way that would be lost.

The change itself is mechanical in IPSuanfen. I replace each PaiBramero reference with PaiParameter and change no logic. Some behaviour stays as it is, including the odd parts:
- `win == 3` is compared against a literal while the loser branch uses `PlayerType.Loser_oth_2`.
- The addcoin sound plays once per entry.
- `playallcoin` is cleared only by playcoininit.

I won't touch any of that here, because this is a rename and mixing in fixes would make review harder. The same swap is needed in uitypetishi, UIUserInfo, UIdaQiang, UiShowSpe, and the base-class declarations of DeskPai and Handspai. Further files probably reference the old name too. A project-wide search for PaiBramero must come back empty before I'm done, including in comments and string lookups.

There is one edge case worth watching. UIUserInfo loops with a byte index against cnPlayerNum. That still compiles after the rename because the constant's type and value are unchanged. Field initializers that build arrays from cnPlayerNum need it to stay a compile-time constant or static, and it does, since only the class name changes.

There is little logic to test. The real check is that the project compiles, and that scenes which use DeskPai, Handspai, IPSuanfen and the other panels load with their components still bound. A quick play-through of one scoring round would confirm the result labels still get the win and lose colours and that the per-seat loops still cover every seat. If there are edit-mode tests, a simple one asserting that DeskPai and Handspai are assignable to PaiParameter would catch a broken hierarchy.